The built city has no cars for the car-delivery missions, so those missions cannot be played. The player should find a stealable car for each of them (missions 8, 18 and 21). Getting into one should start its mission, and driving it into the target house door (11, 27 or 35) should carry the story on.

CityWorld builds the player's tank and the police cars. Nothing there gives a car its CarPlayerScript.MissionNumber, so no car exists that starts missions 8, 18 or 21. I am adding three paired cars, each built with the same NavCar and DriveCar helpers the other cars use, under the shared cars parent, with MissionNumber set on the drive half. Reusing the helpers keeps them steerable like any other car, with no special mission version. I place each one a few metres south of the mission target that comes before its start (CityScene's doors 9, 25 and 33). Each must also sit more than the radar's 30 m from the start and from the parked car, so it does not show up or get taken too early. The exact coordinates may still need checking against the door layout.

The test should pin down the full run for car 8. The player walks up until _IsReadyForGanged is set, then sits in the car. After that, _IsCarControll is true, _currentWayPoint is 10, MissionText shows Mission2String[0], and MissionTarget10 is active. Driving into DoorHouse11 should leave car control, switch the scene to House11 at its spawn point, and after the talk return the player to the city at PointIn with waypoint 12 and no errors.